The example session harness can only boot a game built from the shipped GameData. Tests need to add their own config, such as a later texture-detail node, into the fresh game folder. Add-ons should also see the main menu before a save starts, as they would in the real game.

Today Session.Start deletes the root, then copies the plugins and their GameData into it. After that it calls GameLoop.Boot and goes straight to StartCareer. Nothing else can be placed into GameData. The tests want a tests/GameData folder laid beside the shipped one, so that a later KH_TEXTURE_DETAIL node overrides the shipped values. I'll add an optional extraGameData parameter that defaults to null, so existing callers keep working. When it is given, I copy it into gameData after the plugins and before Boot, because the game database probably loads at boot.

Boot also jumps to a career without rendering the main menu, so add-ons that start on the main menu never run. I'll step one frame with GameLoop.Frames(1) between Boot and StartCareer. The test harness records the log as Started once Session.Start returns. A test should then find the tuned texture-detail line (mip bias=1.25, anisotropy=2) in Started, before any command is typed.